Several test files read private fields of objects under test through long, repeated reflection expressions, each hard-coding the declaring class. This file does it for the lantern and hat fields on PersonalizationManager. These reads should become short and readable, and they should keep working when a field is declared in a base class.

In this file two tests fetch boyLantern and boyHat from a PersonalizationManager. Each does it with typeof(PersonalizationManager).GetField and the Instance and NonPublic binding flags, then casts the result. Other test files repeat the same pattern for Banner, DFGameManager, PopUpUI and UIManager. Along with it they repeat a Make<T> builder and the GameData.Load wait. The shared test base class is getting a protected Field<T>(target, name) helper. It starts from the target's runtime type and walks BaseType until it finds the field, so callers no longer name the declaring class. I'm also moving Make and a LoadGameData helper into that base.

Here I only swap both reflection calls for Field<GameObject>(s.Manager, "boyLantern") and Field<MeshFilter>(m, "boyHat"). The assertions that follow stay as they are. One edge case: the helper's loop has no stop condition, so a misspelled name would probably fail with a null type rather than a clear message. That is acceptable for tests, but worth knowing. The existing assertions on the lantern colour and the "Top Hat" mesh name should still pass unchanged, and that confirms the helper returns the same instances.